The GatewayLogic constructor calls its reconnect timer parameter `increasingRetryTimer`, which describes the timer's implementation rather than its role. Alongside `unreachableSiteTimer`, this makes it easy to pass the two timers in the wrong order. The parameter name should say what the timer is for, matching the field it fills.

Right now the GatewayLogic constructor takes two RetryTimer arguments. The first is named `increasingRetryTimer` and goes into `_reconnectRetryTimer`. The second is `unreachableSiteTimer` and goes into `_unreachableSiteTimer`. The first name only tells the reader that the timer grows, and the factory passes a RetryTimerIncreasing for both arguments, so the name does not tell them apart. Because both parameters share a type, the compiler cannot catch a swap; names are the only guard. I'm renaming the parameter to `reconnectRetryTimer` so it lines up with the field. I'm not touching the type, since keeping RetryTimer lets tests pass plain timers.

The rename is behaviour-neutral. In the factory I'm also renaming the local `checkDataRetryTimer` to `unreachableSiteTimer` and fixing its comment, which still describes "data checks". Any caller that uses named arguments probably needs a look. No new test is needed. The existing timer test only has to keep passing.